The client proxy methods that query the software manager service (the corporate security admin flag, the bulk version of that flag, and the Active Directory group name) open a WCF channel factory and channel on every call and never close either one. Under steady use this leaks connections and can exhaust the service's session or connection limits, so later calls stall or fail. Each call should release its channel and factory when it finishes, whether the call succeeds or fails. The returned values and exceptions should stay as they are now.

Right now each proxy method builds a new ChannelFactory<ISoftwareManager> from the "SoftwareManager" endpoint configuration and creates a channel. It returns the result of the service call directly. Nothing closes the channel or the factory. Each one stays open until the garbage collector or a timeout reaps it, and that is the most likely cause of the connection buildup.

I'll wrap each service call in try/finally and close both the channel (cast to ICommunicationObject) and the factory in the finally block. I'm deliberately not using `using` or Dispose. In WCF, Dispose calls Close. On a faulted channel, Close throws. That exception thrown from the finally would replace the real service exception. So I'll add one private static helper. If the object's State is Faulted, it aborts. Otherwise it tries Close, and if Close throws CommunicationException or TimeoutException it falls back to Abort. That is the standard close-or-abort pattern. Catching only those two types keeps other exceptions from being hidden. The helper runs for the channel first, then for the factory. The existing per-call factory creation stays as it is. Caching a factory would be a larger change to the design.

Edge cases: if the call itself throws, the finally still runs and the original exception propagates, because the helper swallows its own close failures. The bulk call passes the whole itemIds sequence in a single call, so it gets the same treatment. The file needs `using System;` for TimeoutException. Tests should check three things. After a successful call, both the channel and the factory end up Closed. After a faulted call, they end up aborted, and the caller sees the service's original exception rather than a close error. A timeout during Close leads to Abort, not a thrown exception.